The shared metadata categories have been reorganized, and the gift certificate settings now live under a renamed category. The house gift certificate settings dialog still asks for and looks up the old category, so it no longer matches the shared definitions. The dialog should load and save the default face value, default sale price and expiration months from the renamed category, with the same behaviour as before. Staff rely on these defaults when selling gift certificates, and the add-gift-certificate screen must see the same values the settings dialog saves.

Today the dialog's static opener builds a MetaAttributeCollection.Criteria for MetaCategory.GiftCertificate, fetches the collection and passes it to AddBindings. AddBindings fills txtFaceValue and txtSalePrice from "DefaultFaceValue" and "DefaultSalePrice", formatted with two decimals, and reads "ExpirationMonths" as a nullable int. A null or out-of-range value leaves "never expire" selected. The OK handler validates both amounts with Str.IsDecimal, writes them back through _settings.ByCategoryByName under the same category, stores either null or the spinner value for the months, and then calls Save(_settings) and _settings.Save().

The problem is only the category name. The metadata categories have been regrouped: elsewhere Reservation and Company become PropertySettings, and Booking becomes DistributionSettings. The gift certificate group is now GiftCertificateSettings, so every MetaCategory.GiftCertificate reference here has to follow. There are seven: the criteria in the opener, the two reads and the months read in AddBindings, and the three writes in the OK handler. The category used to fetch the collection and the key used to index ByCategoryByName must be the same. If only one of them changed, the lookup would probably fail when the dialog opens.

I could keep the old name alive as an alias in the enum so this file would not need to change. But that leaves two names for one group, and the rest of the client is already moving to the new names. Renaming the references directly keeps one meaning per category. The attribute names themselves, "DefaultFaceValue", "DefaultSalePrice" and "ExpirationMonths", stay as they are. So do the formatting, the decimal validation, the null-means-never-expire rule and the bounds handling for the spinner.

The add-gift-certificate form reads "DefaultFaceValue" and "DefaultSalePrice" from the same category when it fills in a new certificate. It needs the same rename, or it would read from a different place than this dialog saves to. That form also changes its template type to Document_GiftCertificate and its filter conditionals to IsEnumEqualToAny and EqualToString as part of the same reorganization. I still need to search for any other MetaCategory.GiftCertificate references, including server-side seeding of these attributes, so nothing is left on the old name.

A test should open the settings against a store that has the three attributes under the gift certificate category and check that the text boxes show the amounts with two decimals. It should also check the stored month count: an in-range value is selected on the spinner, and a null value leaves "never expire" selected. Saving with new amounts and a month count, then reloading, should return the same values. Saving with "never expire" should store null. Finally, the add-gift-certificate path should pick up the saved face value and sale price.